The logbook event type now uses the Mto-prefixed event names, but the method that picks an icon for each logbook event still switches on the older names such as LogbookEventRelease, LogbookEventHeartbeatOk, LogbookEventCheckin and the LogbookEventOperation… states. Those cases no longer line up with the events the client actually handles. Every event in the current set that has a suitable icon should get one again, so logbook lists and filters look consistent. Events that had no icon before should still show none, and the icons themselves should not change.

The icon lookup is a plain switch on JalrotorLogbookEvent. It returns an image source from ImageResourceHelper by resource key, returns null for a few events on purpose (MtoLogbookEventExport, MtoLogbookEventImport and a couple of others), and returns null through the default branch for anything unknown. Some labels already use the Mto names, such as MtoLogbookEventPrint, MtoLogbookEventExecute, MtoLogbookEventExecuteError and MtoLogbookEventCopyToClipboard. Most are still written with the older LogbookEvent… names.

The cause is the move to the Mto-prefixed event set. The related model code is moving the same way: the count-formatting switch now keys on MtoLogbookEventLogbookCleanup, MtoLogbookEventNotificationCleanup, MtoLogbookEventApplicationRecordCleanup and MtoLogbookEventDocumentHistoryCleanup. The event filters use MtoLogbookEventSealReaction, MtoLogbookEventSealRequest and MtoLogbookEventRights, and the decrypt logging uses MtoLogbookEventShow. If the icon switch keeps the old labels, it either stops compiling or never matches the events that are actually logged. In both cases the list would quietly fall back to no icon.

I'll swap each old label for its Mto counterpart in place and keep every resource key exactly where it is. Release becomes SealReaction and keeps ImageReleaseMulti; OperationRequest becomes SealRequest; Unlock becomes SealBreak; Checkin and Checkout become Login and Logout; the heartbeat trio becomes the credential-check events. The four operation-lifecycle states become the four cleanup events, which fits because the model treats those four as one family that reports counts. I'm not turning the switch into a lookup table or adding a fallback icon. That would change behaviour for events that now deliberately return null, and it would make the change harder to review. A one-to-one swap keeps the visible result predictable.

C# rejects duplicate case labels, so the new labels must not collide with labels already in the switch. That includes labels above this block that I'm not touching, such as the delete and print cases. The compiler will catch any clash, but I want to check it on purpose. The shared-body groups also have to stay intact. MtoLogbookEventExecuteRoleback falls through with MtoLogbookEventExecute, MtoLogbookEventExecuteErrorRoleback falls through with MtoLogbookEventExecuteError, and the four cleanup events share ImageHistorieMulti. MtoLogbookEventUnknown gets the help icon, and MtoLogbookEventOfflineMode and MtoLogbookEventDatabaseOptions keep returning null.

The comments inside the switch still talk about Process and ScriptExecuted, history deletion and addition, and operation lifecycle states. After the rename they no longer describe the labels under them, so they are worth a pass to reword. Outside this file, any remaining uses of the old names, in filters, converters or the server-facing layer, probably need a look too. The other model files are already moving, but I can't assume every caller is.

A test should walk the events and pin the expected resource key for each one. That means SealReaction to ImageReleaseMulti, CredentialCheckIncorrect to ImageHeartbeatSignalError, UserEmailChanged to ImageContainerItemTypeMail, and each cleanup event to ImageHistorieMulti. It should also assert null for MtoLogbookEventExport, MtoLogbookEventImport, MtoLogbookEventDatabaseOptions, MtoLogbookEventOfflineMode and an event that falls to the default branch. That guards both the preserved icons and the deliberate gaps.